The escaped JSON fragment emitted under the #DataValue# marker has unquoted entries in its VarValue array, while VarName entries are quoted. Consumers that parse it as JSON choke or misread string values. VarValue should come out as a quoted string array, just like VarName.

The method builds a JSON payload as an escaped string inside another JSON string. VarName is wrapped in escaped quotes before and after the joined sVar items. VarValue also joins sVal with the escaped quote-comma-quote separator, but it has no opening and closing escaped quote around the whole join. With two or more values, the output therefore has stray quotes between the values and bare tokens at the ends. That is not valid JSON once it is unescaped. The fix is to wrap VarValue in escaped quotes exactly as VarName is, so each value becomes a JSON string.

I could instead drop the separator's quotes to emit bare values. The separator already assumes quoted strings, though, and the values are probably arbitrary text, so quoting is the consistent choice. Neither array escapes quotes or backslashes inside the values, so such characters in sVal or sVar could still break the output. That probably needs a separate look. A test should build the output for several values, including a single value, unescape it, and check that VarValue parses as a string array whose items match sVal.